In the "New" three-phase register table, FW REL.2 at address 1536 is read with the holding-register function. Every other table reads it as an input register (function 0x04). It should be read the same way here, so that the firmware release comes back correctly instead of being requested with the wrong function code.

In this table the FW REL.2 entry uses address 1536, size 2, access "R", and is tagged Message.FunctionCode.ReadHoldingRegister. Per the test comment, the other tables declare it as an input register. With the holding tag, the request frame carries function 0x03 instead of 0x04, and a meter that only exposes this value as an input register probably answers with an exception or returns the wrong data. The fix is to change this one entry's function code to ReadInputRegister. I am leaving the address and size alone, and I am not touching the neighbouring holding and write entries. Nothing else in the table needs to change.

The test should find the entry in Device.MBRegistersNew by its Parameter "FW REL.2" and build a SerialMessage for unit 0x01 from it. The frame must read 01 04 06 00 00 02, which pins down the function code, the address 0x0600 and the two-word length all at once.